The main window has no way to start bus monitoring over. Message counts, per-ECU raw and PGN counts, the short and long bus load figures with their maximum markers, and the bus usage list keep growing from program start. A user who wants to watch a fresh interval, such as after plugging in a device, must restart the tool. A Reset button should clear all of these back to zero.

The statistics live in several places. Each Network in NetworkMgt.Networks has MyMsgCount. Each ECUPartner in MyECUList has MyRawMsgCount and a pgnActivity collection of PGNCounterStruct entries. The form holds shortBusLoad and longBusLoad behind busLoadMutex, and shows them in the two progress bars, the max-marker buttons and BusUsageListView. Nothing clears any of it today, so I am adding a btnReset click handler. It still needs the button itself in the designer.

PGNCounterStruct is a value type, so setting count on the loop variable would only change a copy. I copy each entry out, zero its count and write it back by index. I keep the entries themselves and clear only their counts, so the ECU and PGN entries survive. I replace the bus load structs under the mutex, because the load calculation probably writes them from another thread. I also reset the progress bars and move the max-marker buttons back to the left edge of their bars. Clearing BusUsageListView should be safe if the periodic update rebuilds its rows. A test should press Reset after traffic and then check that the counts, both bars and the list are all empty or zero.